On the student info page, names, ID numbers, QQ, phone, address, student code and nation are cleaned on save in a way that alters what the user typed. The stored value then no longer matches the input. When the form is shown again, values containing quotes, ampersands or angle brackets break the page markup or show up wrong. Department names in the dropdown have the same problem. A missing or malformed birthday makes the whole save fail. Users should be able to save these fields as typed, see them shown back exactly, and save without a valid birthday.

When the form is saved, every text field passes through PublicFun.Options.CheckInput before it reaches the update. Nearly every field then goes back into the HTML by plain string concatenation inside single-quoted value attributes or table cells. The birthday goes through Convert.ToDateTime, which throws if the request value is empty or not a date. So there are two kinds of problem. CheckInput rewrites characters that are legitimate in a name or address, and the stored data drifts from what was entered. On the way out nothing is encoded, so an apostrophe in a name ends the value attribute early, and the rest of the text either disappears or turns into markup.

I'm splitting the fields into two groups. The update goes through StudentEdit, which I believe escapes single quotes itself, so for truename, sfz, qq, phone, address, xjCode and nation a plain read without rewriting is enough. I'll switch those to GetTxt and leave a comment saying why. I still need to check StudentEdit to confirm it quotes every one of these parameters, and also check what GetTxt actually does to the value. username, password and password2 keep CheckInput because login compares against the CheckInput form. If I changed them, existing accounts with affected characters would stop matching. sex also stays on CheckInput. It is a fixed choice, so it doesn't matter either way.

For output I'll wrap every free-text value in HttpUtility.HtmlEncode. That covers the truename input and the read-only truename cell, classstr, username, sfz, qq, phone, address, and the hidden xjcode and nation fields. The option text in SelectBan is built from ljname and ban, and I'll encode the concatenation of the two. id, ban and the option value come from integers and bir is a formatted date, so they stay as they are. I could switch the attributes to double quotes, but that only moves the problem to a different character. Encoding at the point of output is the consistent fix. One caveat: the attributes are single-quoted, so the encoder has to turn ' into an entity. I need to confirm the target framework's HtmlEncode does that. If it doesn't, the fix is incomplete.

For birthday I'll use DateTime.TryParse and fall back to DateTime.Now on failure, so a bad value no longer crashes the save. The downside is that a blank field silently saves today's date. That's acceptable for now, but worth noting.

Other edge cases. HtmlEncode on a null truename or classstr returns null, which concatenates as an empty string, so that's fine. Encoded values post back decoded by the browser, so a round trip shouldn't double-encode. I have to keep it that way by not storing anything encoded, since encoding happens only at render time. Anything else that renders these fields, such as list pages, probably needs the same encoding, and I'll check them.

A test should save a student whose name is O'Brien and whose address contains &, < and a quote. It should then check that the database holds exactly those strings, and that the reopened form shows them unchanged in the inputs with the page structure intact. It should also post an empty or garbage birthday and confirm the save succeeds. Finally, it should log in with an existing account to confirm username and password handling still matches.